The quiz game activity has become hard to read, and that makes changes in it risky. The method that saves the free-coins countdown has a vague name. There are unused locals and redundant casts. A throwaway list hides the fact that the real text view list gets shuffled in place. Names like "parmas" and "trueOrFalse" say nothing about what they hold. I'd like this code tidied so each name and statement says what it does. Nothing should change for the player: the countdown saving, the coin dialog text, the flip animations and the exit confirmation should all work as they do now.

This is a readability pass with no intended change in behaviour, so everything I touch has to keep its runtime effect. The biggest item is the private `SaveStuff` method. Judging by its body, it checks whether `timer` is null and traces that it is not saving when no timer is running. So its real job is to persist the countdown. It is awaited from the get-coins dialog's cancel handler, from the OK click handler, from `OnStop` and from `OnBackPressed`. I'll rename it `saveCountdown`, update the trace string to match, and change every call site. Since it is private, the rename stays inside this class, but I still need to search the project for any other reference before I build.

In `timer_Tick`, the locals `hours` and `minutes` are always zero and are only passed into the `TimeSpan` constructor. Passing literal zeros gives the same span and drops two lines of noise. `countdown--` still runs as a post-decrement, so the displayed value and the traced value stay the same. The format string is left as it is.

The two `Java.Lang.String.Format` calls in the get-coins dialog cast `ViewModel.ShareCountSetting` and `ViewModel.FreeCoins` to `Java.Lang.Object`. Xamarin.Android probably gives primitives an implicit conversion to `Java.Lang.Object`, which would make the casts redundant. The text comes from the `getcoins_nocoins` and `getcoins_free` resources. I need to confirm that the overload resolution and the boxing to a Java Integer come out the same. If the format specifier expects an integer and gets something else, the string would break at runtime, not at compile time. So I want to look at both dialog texts on a device after this.

The animation block is the subtlest part. It currently builds `new List<TextView>()`, then immediately reassigns that variable to `textViewList`, shuffles it and iterates. The fresh list is thrown away. The shuffle already mutates `textViewList` itself, and the start offset is computed with `textViewList.IndexOf(textview)`. Because the two names point to the same list, the stagger currently follows the shuffled order. Shuffling and iterating `textViewList` directly keeps exactly that, and it stops suggesting there is a separate copy. I deliberately don't switch to a real copy. That would leave `textViewList` unshuffled, `IndexOf` would then return the original positions, and the flip order would change. `IndexOf` is linear per item, but the list is small enough that I'll leave that alone.

The rest is naming. The misspelled `parmas` appears in the two methods that place `animTextView` using the positions from `GetLocationOnScreen`, and again in `createTempTextView`. I'll rename it to `layoutParams` in all three, keeping the same margins and the same `AddView` call. In `OnBackPressed`, `trueOrFalse` holds the result of `ConfirmAsync`, so `confirmed` is a better name. The `Finish()` condition stays the same, as does the save before the dialog, which only runs while `timer` is non-null.

There isn't much to unit test here. The class is an Android activity that is tightly bound to views, and the whole aim is to keep behaviour identical. By hand I'd check a few things. Dismissing the get-coins dialog by cancel, by OK, by stopping the activity and by pressing back should each still save the countdown when the timer runs and skip saving when it doesn't. Both coin texts should show the right numbers. The letter tiles should still flip in a shuffled order with a 150 ms stagger. Back should still ask for confirmation before finishing.